Label generation fails in three situations. The TSPL generator breaks when a barcode line has no text, while the other generators skip such a line. The TSPL output can close the last label twice when no partial row is actually open. The PDF generator returns a stream that callers cannot read. All three should produce usable output without callers working around them.

The TSPL barcode branch left-pads etiquetaLinha.Texto to a minimum length per symbology. It does this with no null check, so a barcode line with null text throws, and empty text prints a string of zeros. The comment already says this generator pads Texto without a null check, so a barcode line must carry a value. The simplest consistent fix is to break out of the case when the text is null or empty, before the symbology switch. That matches how the other generators behave, so I don't need to invent a placeholder value.

After the loop, FinalizaEtiqueta is appended whenever QtdeEtiquetas is not a whole multiple of QuantidadeEtiquetasLinha. The modulo alone doesn't prove a row is still open, though. ColunaEtiqueta probably tracks the next column, so a value greater than 1 means a partial row is pending. I'll require both conditions so the loop's own close isn't duplicated.

For the PDF path, Doc.Close most likely closes the underlying memStream, and the surrounding using probably disposes it as well. Either way the caller gets a stream it can't read. Copying its bytes into a fresh MemoryStream via ToArray still works after close.

Tests should cover:
- a TSPL barcode line with empty or null text, which should emit no barcode
- label counts that leave a partial row and counts that don't, checking there is exactly one close
- the returned PDF stream, which should be readable from position 0